When handling an incoming message fails, the listener's accept callback drops the error silently and leaves the accepted connection open, so sockets can leak over time. The random numbers it hands out may also repeat when requested in quick succession. Both need fixing.

Right now ReceiveCallback declares sendSocket inside the try block, where it is assigned from theSocket.EndAccept(AsyncCall). It then does a single blocking Receive into a 1024-byte buffer. The catch block is empty. If anything throws after the accept succeeds, the accepted socket is never closed. The catch can't see it either, because it is scoped to the try. So I'll declare sendSocket as null before the try and assign it inside. In the catch, I'll close it only when it isn't null, since EndAccept itself may be the call that throws. I'm keeping the catch otherwise silent: this runs on a callback thread, and the UI-facing error reporting happens elsewhere. The single-Receive truncation stays as it is for now.

RandomNumber creates a new Random on every call. Instances created close together in time probably share a seed and return the same value. I'll keep one Random instance in a field instead. Random isn't thread-safe, so I need to check whether RandomNumber is ever called from several threads at once.

A test should make the receive path throw after accept and confirm the socket gets closed, and check that back-to-back RandomNumber calls don't all return the same value.